Round settlement in the card game is unreliable. When the dealer leaves, a player gets their bet back, but that same bet can still count as open and be settled again later. The list of players holding three or more cards also includes the current player, so they end up treated as one of the others. These flows are hard to follow in the logs. Each bet should be settled exactly once, the current player should be left out of that list, and card assignments and draws should be logged.

When the dealer leaves, the coroutine refunds the local player's bet through PlayerUtility.AddCredits and removes the chips. It leaves PhotonEnums.Player.CurBetMoney at its old value, though. Any later code that reads that property probably sees a live bet and settles it a second time. I'll set CurBetMoney to 0 right after the refund. That way the player properties themselves record that nothing is left to settle, and no later reader needs a special case or an extra flag. Clearing the value only after crediting means the refund amount has already been read. The shan koe mee manager has the same "settle once" problem: a disconnected player can be settled again next round, and a caught hand should be settled right away. Those are fixed there, and the Box_ViewCard decision box gets restricted to the current player.

The loop over PhotonNetwork.playerList collects every player whose NumCards is 3 or more. It never skips curPlayer, so that player can land in their own list. I'll compare UserId with curPlayer.UserId and keep the numCards >= 3 threshold as it is. I'll match on UserId rather than on object identity, because PhotonPlayer instances may differ between calls. I still need to check that curPlayer can never be null when this loop runs.

For tracing, I'll add Debug.Log calls when the local player's cards are assigned and in CardDrawRPC, naming the player and the cards drawn. A test should check two things. First, after a dealer-left refund, CurBetMoney reads 0 and later settlement adds no more credits. Second, the list built by the loop never contains curPlayer, even when curPlayer has three or more cards.